On Windows, installing a downloaded application update fails once the file's checksum has been verified, because the file cannot be renamed into place. The downloaded file has to be released after hashing so the update can be moved and applied.

In ApplicationUpdateService, after the download I check that totalRead equals update.Size. Then I open temporaryPath with File.OpenRead and hash it with SHA256.HashDataAsync. The hashSource stream is declared with an await using statement, so it stays open until the enclosing scope ends. That scope also contains the move that follows the checksum check. On Windows the rename is refused while our own handle is still open, so every update fails at that step even though the hash matched.

The fix is to scope the stream tightly: declare actualHash first, then use a block-form await using around just the hashing so the handle is disposed before the comparison and the move. I'll add a comment saying why, so nobody folds it back into the declaration form. The case-insensitive comparison against update.Sha256 stays unchanged. A test on Windows should download a file with a matching hash and assert that it ends up at its final path without an IOException.